The document-kind helpers in this utilities class can only be called as static methods today. Examples are IsDocumentObjectId, IsDocumentObjectIdEx, IsHarnessDocumentObjectIdEx, IsHarnessLibraryObjectIdEx and GetParameterEvaluator. So every caller has to write the class name and pass the document or object id in as an argument. That is verbose and does not match how the rest of the data-model helpers are being used. We want to call them fluently on an ISchDocument or TObjectId value. Existing static call sites must keep working unchanged.

Right now these helpers are plain public static methods. Each one takes an ISchDocument or a TObjectId as its first parameter. IsDocumentObjectId checks an id against the sheet, harness, harness-sheet and harness-definition ids. The Ex variants start by setting the out TObjectId to default. GetParameterEvaluator picks the harness evaluator for harness definitions and sheets. For anything else, including a null document, it falls back to the schematic evaluator. Call sites have to name the class every time. Helpers like GetOwnerDocument, GetOwnerDocumentUnitSystem and GetHarnessConnectivityObjectId are getting the same treatment, so these should follow the same pattern.

The smallest step is to add the `this` modifier to the first parameter. That turns each method into an extension method and leaves the signature, the body and the static call form as they are. IsDocumentObjectIdEx keeps calling IsDocumentObjectId(objectId) in static form, which still compiles. I don't want wrapper methods or an instance API on ISchDocument, because that would spread the logic out. This only works if the containing class is a static, non-generic, non-nested class. I still need to check that. I also need to check whether a same-named instance member exists anywhere, since it would shadow the extension when called in extension form.

One edge case is the null receiver. Extension methods still run when the receiver is null, and GetParameterEvaluator is meant to return the schematic evaluator for null. The Ex methods keep setting the out value to default, and I want to keep both behaviours. Tests should pin down three things. Null and non-harness documents should get the schematic evaluator. Harness sheets and definitions should get the harness evaluator. Both call styles should give the same result.